The work order request list view model does not build against the current list base class. The base constructor's parameter has been renamed, and the file still imports System.Data.Objects namespaces. These imports probably do not resolve on the targeted Entity Framework/Mono build. The view model should compile and open its action view as before.

WorkOrderRequestListVM passes typeof(WorkOrderRequestActionV) to its base constructor by name, as viewableCommand. The base list view model now probably calls that parameter actionView, so the named argument no longer binds. The fix is to rename the argument at this call site. I prefer this to going back to a positional argument, because naming it keeps the call clear and still compiles if more optional parameters are added. The file also imports System.Data.Objects and System.Data.Objects.SqlClient. These belong to the old ObjectContext API. They are probably unused here and probably fail to resolve against the EF6 packages the project references (System.Data.Entity.Utilities is already imported).

Before removing them I need to check that no SqlFunctions or ObjectQuery usage remains further down in the file. The other list view models deriving from the same base probably need the same argument rename. There is little to test beyond a successful build and checking that the list still opens WorkOrderRequestActionV for its action.